Two tests for a template made from a transfer by account number repeat the same setup against a fresh bank server. One checks that the template opens the account form with the saved receiver account, the other that it reads "Активный". The suite should cover both behaviours in a single test so it runs the expensive server start, sign-in and confirmed payment only once, while keeping both checks.

Today TransferByAccount_ItsTemplate_OpensTheAccountForm and TransferByAccount_ItsConfirmedTemplate_ReadsActive each start BankServerHost, sign in, save a RurPayment with receiverSubType "ourCard" and account 40817810500001234567, confirm it, create the "Аренда" template and fetch the single ERIB template. The first then passes template.PaymentParameters to IPayService.Start and asserts the receiverAccountExternal field. The second asserts StatusString is "Активный". The setup is probably identical, or close to it, and the second test's body probably matches what I would keep. The duplication costs a full server round trip for no extra coverage.

I am merging them into TransferByAccount_ItsTemplate_ReadsActiveAndOpensTheAccountForm. I keep the second test's setup and append the form check after the status assertion. The order matters slightly. Reading the status first pins the template's state as it comes back from GetEribTemplatesAsync, before Start touches anything. Then opening the form shows the same template still produces the account form with 40817810500001234567. I am not adding a helper for the shared setup, because other tests in the file may set up differently and one combined test is simpler. Nothing else has to change. The merged test must still assert both the "Активный" status and the exact receiverAccountExternal value.